When the panda walks into a tree on the map, nothing happens. Shaking a tree should drop its fruit over the panda's head. Obstacles should also react by themselves when something that can interact with them collides with them. Today that reaction has to be wired up by hand.

Right now ZenleTixPostman is a plain MonoBehaviour, so an obstacle has no way to treat the panda as something it can interact with. IInteractable's InteractTree is a virtual method with an empty body. ShakableObstacleInteraction's ProcessInteractable is empty too, and nothing calls it on a collision. The result is that a tree meeting the panda does nothing. I want the panda to be an IInteractable and override InteractTree so that it calls tree.DropItemToPandaHead(). Letting the tree decide who gets fruit would need type checks. Double dispatch instead lets each interactable choose its own reaction per obstacle.

I'm also making IInteractable and ShakableObstacleInteraction abstract. That forces every interactable to answer each obstacle, so none of them silently does nothing. Any other subclasses will then need overrides, and that still needs a check. The base obstacle should hand IInteractable colliders to ProcessInteractable from OnCollisionEnter. BerryBushInteraction should play its particles if it has any. PandaFollower should track the panda in LateUpdate. A test should pin down that a collision between the panda and a tree drops an item at the panda's head. It should also check that a bush without particles doesn't throw.